Several problems in the installer's main window need fixing. When no drive other than C has enough free space, the default install folder becomes a drive-relative "C:MATOnline" instead of a folder at the root of C. Each progress refresh leaks a graphics region. A forced close that starts off the UI thread can fail.

When no drive other than C has more than 30 GiB free, `availableDrive` is null. The code then falls back to "C:" and passes it to `Path.Combine`. Combined with "MATOnline", that gives "C:MATOnline", which resolves against the current directory on C rather than the root of C. Drive names from `DriveInfo` already end in a separator, so only the fallback needs the trailing backslash. Separately, the progress update creates a new `Region` on every tick and never disposes it. `Region` holds a GDI handle, so I will scope it with `using var`. It is only needed for the union and the invalidate within the method, so that is safe.

`ForceClose` sets `_forceClose` and calls `Close` directly. It is probably reached from installer callbacks or timers on worker threads, where `Close` would raise a cross-thread exception. Routing it through the form's existing `TryInvoke` helper marshals it to the UI thread, which I still need to confirm. A useful check is that the fallback install path is rooted at "C:\".